Selecting an area model that has no animator currently throws a null reference. Separately, a model's configured position offset is ignored whenever every axis is zero or negative, so such models sit in the wrong place. Selection should work without an animator, and negative offsets should be honoured.

In `SetSelect`, `m_animator.SetBool("isSelected", select)` is called unconditionally, so any `UI_AreaModel` whose animator is null blows up when it is selected or deselected. I'll guard that call. `needPlayVoice` is currently true whenever `select` is set and a voice exists. I'll also require an animator for it, since the voice probably plays alongside the selection animation. Without an animator it should stay false rather than fire on its own. Whatever reads `needPlayVoice` later probably needs a look to confirm it doesn't assume an animator exists.

In the model placement code, the local position is only set when `posX`, `posY` or `posZ` is greater than zero. An offset of, say, (-1, 0, 0) is therefore skipped entirely. The real intent is "an offset was specified", so I'll test each axis for being non-zero. The all-zero case still leaves the default position alone. The division by `localScale` stays unchanged. Tests should cover three cases: selecting a model with no animator, where nothing throws and no voice is queued; a negative-only offset, which should be applied; and an all-zero offset, which should be left untouched.